Tests that need a particular system language currently have to set the global Application.systemLanguage by hand and restore it in a try/finally. If a test forgets, the language leaks into other tests. Each new player should start in a known language, English by default, and tests should be able to pick another language directly.

Right now the Player constructor resets shared state for a fresh run: it resets the billing store and Social, sets SignedIn, seeds UnityEngine.Random, and clears the analytics events and the logged errors. It never touches Application.systemLanguage. So whatever language the last test left behind carries into the next Player. The main-menu language test handles this by setting French, then putting English back in a finally block. That pattern is clumsy, and any test that leaves it out leaks state into later tests.

I'll add a language parameter to the constructor that defaults to SystemLanguage.English and assign it next to the other resets. Every run then starts in a language the test chose. I'm not reading LANG, so results don't depend on the machine's environment. The French test can then just pass language: French and drop its try/finally. Other tests that set systemLanguage by hand should probably get the same cleanup, and I still need to check for them. A test should confirm that a default Player shows English text even when the test before it used French.